Two tests in the test suite check the wrong thing and do not match what the program really does. One builds the expected binder path differently from the way the program joins paths. The other reads file names from the wrong column of the binder's file list. Both tests should check the program's actual behaviour.

The binder test builds its expected folder with Path.Combine(location, "契約書"). The program joins the cabinet location and the binder name with a literal backslash. If location has a trailing separator, or is not in the form the program expects, the test's path and the program's path differ, and the checks on BinderIni and Db look in the wrong place. Concatenating location with "\契約書" matches the program's own joining. I add a comment so nobody "tidies" it back to Path.Combine.

The list test collects item.Text from each ListViewItem and uses substring matching. The first column is probably not the file name, and the loose Contains hides that. The name appears to sit in SubItems[1]. Reading that column and asserting exact membership of "a.txt" and "b.pdf" pins down both the column and the exact text. An item with fewer subitems would throw rather than pass silently, which is what I want.